Damage outcomes are reported as bare integers cast from several unrelated enums. The damage routine writes one set, the generic attack code reads a second set with different names, and projectiles read a third. Nothing ties the values together, so a projectile or hit effect can react to the wrong outcome (for example, a projectile might not despawn when it hits). I want one agreed vocabulary for hit outcomes (invulnerable, just-evade, critical, hit, miss) and knockback outcomes (stagger, down, dead), used by whatever produces and whatever consumes an attack result, so every reader sees the same outcome.

Right now `ApplyDamage` in `BattleCharacterCore` fills `aResult.hitResult` with `(int)HitResult.X` and `aResult.knockbackResult` with `(int)KnockbackResult.X`. `AttackEntity` then switches on `(int)AttackResult.INVALID`, `JUST_EVADE`, `CRITICAL` and `EVADE`. `Projectile` switches on `BattleResultType.HIT_EFFECTIVE` and `HIT_EFFICIENT`. These are three naming schemes for one integer. They only agree if the enums happen to declare their members in matching order, and nothing enforces that. The Projectile case reads as if it skips destruction on two kinds of successful hit, which cannot be the intent for a projectile that has just landed.

The cause is that the result struct has no vocabulary of its own. Each consumer picked whatever enum was nearby and cast it. I am putting the outcome names on `BattleAttackResult` itself: INVULNERABLE, JUSTEVADE, CRITICAL, HIT, MISS for the hit side and STAGGER, DOWN, DEAD for knockback. Producer and consumers then reference the same symbols. One option would be to keep `HitResult` and make the other files cast from it, but that keeps the casts and still lets someone reach for a different enum. Tying the names to the type that carries them is harder to get wrong. I am also mapping the old names by meaning. `INVALID` becomes INVULNERABLE, `EVADE` becomes MISS, `ABSOLUTE` becomes DOWN (the tolerance-exhausted branch, which resets `currentKnockbackTolerance` to `aRevise.knockbackTolerance`), and `KILL` becomes DEAD.

In `BattleCharacterCore` the logic stays the same and only the symbols change. The invulnerable and just-evade early returns, the critical branch and its MIN_DAMAGE floor, `damageReduction` on hits and misses, and the rule that a MISS on a non-immortal target cannot bring life below MIN_DAMAGE all behave as before. Knockback is still skipped on MISS or while `currentMotionTag` is DOWN. The aggressor still gains `energyAddAggressor` only on HIT or CRITICAL. I still need to check the declared type of `hitResult` and `knockbackResult`. If they stay `int`, the new names must be integer constants so the switch cases compile. If they become an enum, every remaining cast elsewhere has to go.

The Projectile switch needs the most care, because its current behavior is wrong and not just misnamed. With the shared names, a projectile should probably survive and keep going when the target just-evaded or was invulnerable, and should call `PrepareDestroy` on everything else: hit, critical and miss. In `AttackEntity` the JUSTEVADE branch keeps calling `AttackEntityJustEvadeOnHit`, the INVULNERABLE branch does nothing, and CRITICAL and MISS spawn their effects as before. Any plain-HIT handling it has must now line up with HIT. Other readers of these fields elsewhere in the project (UI, evaluation, AI) probably switch on the old enums too, so I need to search for `HitResult`, `KnockbackResult`, `AttackResult` and `BattleResultType` and update or delete them.

Edge cases to keep in mind: the default knockback result when none of the three knockback branches fire is not assigned in the code I'm touching, so whatever value `aResult` starts with has to mean "no knockback" under the new scheme and must not collide with STAGGER, DOWN or DEAD. Hit and knockback names now share one type, so their values must not be compared across the two fields by mistake.

Tests should call `ApplyDamage` for each path and assert the exact outcome symbol: INVULNERABLE, JUSTEVADE, CRITICAL, HIT, and MISS with life left at MIN_DAMAGE. Knockback tests should check tolerance exhausted gives DOWN and resets tolerance, `forceStagger` gives STAGGER with the push set, lethal damage gives DEAD, and aggressor energy rises only on HIT or CRITICAL. A projectile test should check it is destroyed on hit or miss but not on just-evade or invulnerable.